The ProjectExplorerForm list views and combo boxes carry vague names such as corridorList, alignmentsList, auxList and bottomCombo. These names do not say what each control holds. That makes the corridor code hard to follow and easy to wire to the wrong list. Each control should be named for its content.

In this file the corridor refresh reads its selection from corridorList. It then walks alignmentsList.Items and recomputes each corridor's status in its own read transaction. Finally it calls PopulateBaselines, passing alignmentsList and corridorList and keeping the single selected name from corridorList. Here alignmentsList actually holds corridors, not alignments, and corridorList holds the corridor regions or baselines. The names point the wrong way. I am renaming them to lvCorridors and lvCorridorRegions to match what they contain. Elsewhere auxList becomes lvCorridorLines and bottomCombo becomes cbCorridorCodeFilter.

This is a rename only, so no behaviour should change. The same controls go to the same parameters in the same order. Because the controls are partial-class fields, every reference in the other partial files and in the designer has to change together, or the build breaks. The compiler catches any reference I miss. A quick manual check that corridor selection and status refresh still work is enough.